Two calendar screens misbehave. In the calendar day edit window, the menu items for selecting days (all days, Monday to Friday, weekends, clear selection) and for inserting Polish, Italian, Serbian or Ukrainian public holidays do nothing, so users must click every date by hand. In the day type edit window, the form is not set up for the loaded calendar type when it opens. Picking a different work-time type also keeps the old type's values instead of that type's defaults. Both should work, and tests should cover them.

Right now the `CalendarDayEditView` constructor only calls `InitializeComponent`. The bar buttons on `calendarDayEditControl` exist, but nothing is attached to their `ItemClick`, so clicking them does nothing. In the day type edit presenter, load fills the lists and then calls `View.FillControls(Entity)`. It never runs `CalendarDayTypeForm.OnSelectedCalendarTypeChanged`, so whatever that method does to the form for the chosen calendar type is skipped on open. `OnSelectedWorkTimeTypeChanged` only passes through to the shared form helper, so switching from fixed to flexible or shifts keeps the previous fields. The user then saves values that make no sense for the new type.

For the menu, I will give every selection button except clear selection one helper that takes a date predicate and calls `DateNavigator.SelectByPredicate` for the navigator's start year. Weekends and weekdays become simple `DayOfWeek` tests. Each country's holidays become a short "day.month" string that is parsed once and checked per date. I only cover fixed-date holidays, so movable feasts like Easter are not included; that fits the button for now. I would rather keep this wiring in the view than add presenter events for each button, because it is pure selection state on the date navigator and nothing is saved until the user confirms. One thing to check is that `SelectByPredicate` replaces the current selection rather than adding to it. The test depends on this: after selecting weekends and then Polish holidays, only the holidays should be saved.

For the day type presenter, load should call `OnSelectedCalendarTypeChanged` after `FillControls`, so the form matches the stored entity. The work-time change handler should run the shared logic and then apply the defaults for the selected type. It uses `SetDefaultValuesForFlexibleWorkTime` or `SetDefaultValuesForShiftsWorkTime` when those types are chosen, and falls back to the fixed defaults otherwise. The risk is overwriting saved values on open. This only holds if `FillControls` does not fire the work-time-changed handler. That needs a look, and the test checks it.

The test fixture has no mapping for `ICalendarDayTypeEditView`, so the edit command on the day type list cannot open a view. I need to add `CalendarDayTypeEditView` to the view map.

The tests should pin down the following. For a 2024 calendar, the weekend button selects 104 dates. The Polish holidays button then replaces that selection. Saving with a day type gives nine calendar days: 1 January first, 3 May fourth and 26 December last. For day types, I add one, edit its "from" time to 7:00 and check that 420 minutes are stored. When the form opens again, it should still show hour 7, which proves load does not reset anything. Switching the work-time combo to index 1 and saving should store type 1, a daily hours limit of 480 minutes, and a day-end offset of 1, which are that type's defaults.